The simulation parameters command still relies on old project-type values: its caption is registered under a catch-all type, and it enables only for "native" projects. It should enable for HystemExtran7 projects and carry its caption like the sibling HystemExtran7 commands.

Right now ResetCaptionMessageTooltip registers the caption under ProjectTypes.All. IsEnabled returns false unless the base check passes and CurrentProjectType equals ProjectTypes.Native. Sibling commands use the same scheme in different ways: All, Any, ~None, None or Areas for captions, and Native, Extran, Project or HeModel2D for the enable gate. So the project-type vocabulary is probably being consolidated. This command has to follow that, or its gate won't match HystemExtran7 projects.

The fix is small. I register the caption under ProjectTypes.Unknown, which probably acts as the default entry, and I gate IsEnabled on ProjectTypes.HystemExtran7. I keep the base.IsEnabled() check and the early-return structure. I still need to confirm that Unknown is treated as the fallback when looking up a caption. Other commands that use the old values need the same treatment. A test should check that the command is enabled for a HystemExtran7 project, disabled for any other type, and disabled whenever base.IsEnabled() is false.